When a client sends a file name or Aber value that carries folder parts (such as "../up"), the service writes, looks up and deletes files outside the configured exchange folder. Every file it touches should stay inside that folder, keyed only by the bare name.

Today the service builds paths by gluing pathDir to whatever the caller supplies. On upload that is dataRow["FileName"] or Aber + ".zip". On retrieval it is Aber + "*.zip" passed to dir.GetFiles. Because nothing strips directory parts, a value like "../up" resolves to a location outside pathDir. The existing File.Exists/File.Delete call before writing then acts on that outside path too. I want all three spots to keep only the last path segment, so I'll wrap each caller-supplied piece in Path.GetFileName. That keeps the reply codes unchanged: callers still get "0", and the file simply lands in the exchange folder. Rejecting such names, or switching to Path.Combine, would either change the protocol or still follow the "..".

One edge case: a value ending in a separator reduces to an empty name, which probably yields a bare ".zip" or a match on every zip, so that case needs a look. A test should send "../up.csv.zip" through EVRIVIK_BUX_Sent and "../up" through BUX_Sent. It should then check that up.csv.zip and up.zip exist in the folder and that BUX_Get("../up") returns both rows. It should also check that the folder ends up empty afterwards, as the test expects.